The end-to-end tests in the Plasmodium test suite carry a numbering prefix on every method name, J1 through J9 (for example J5_a_countermeasure_is_charged_once...). The numbers add no information. They also tie each test to a position in a sequence that nothing enforces. Inserting, removing or reordering a scenario means renumbering or leaving gaps, and test-runner output reads less naturally. The test names should describe only the behaviour being checked, as plain sentences. Each test should keep exactly the scenario and assertions it has today.

Each [Fact] method in this class is named as a behaviour sentence, which is good, but each one also starts with a J-number, from J1_start_opens_1280x720... to J9_escape_loses.... The numbers look like they were meant to mirror an ordered journey through the game: start, title click, the epidemic running, tabs, countermeasures, research, ticker, win, lose. Test methods in xUnit do not run in declaration order by default, so the prefix implies an ordering that does not actually exist. It also makes any future addition awkward. A new scenario between J5 and J6 would force a cascade of renames or an odd J5b.

The fix is to drop the prefix and keep the rest of each name unchanged. Where the remainder starts with a lowercase word, I capitalise the first letter so it reads as a sentence in the runner: Start_opens..., A_click_on_the_title..., The_epidemic_spreads..., Research_buys_range_drugs_and_funds, Escape_loses.... I considered using a DisplayName attribute to hide the numbers, but that keeps two names per test to maintain and keeps the numbering in the code. Plain renames are simpler. I also considered grouping the tests into nested classes, but that is more structure than nine tests need. The bodies, the On(() => ...) wrappers and fields such as mapOffset stay untouched.

Since only method names change, behaviour cannot change. The remaining risk is anything that refers to the old names as strings, such as CI filters using "FullyQualifiedName~J5", run settings or documentation. I still need to search for those. Because this only changes test names, no new test is needed. What should hold afterwards is that all nine facts are still discovered and still pass under their new names.